Clients fail to read a SetPlayerNameError response when the server sends one of the newer failures: command not allowed, player data could not be retrieved, or the name contains invalid characters. The reader throws on the unknown enum value, so a rename error shows up as a deserialization failure. The reader should decode these codes to their proper errors.

Right now the reader in this file switches on the integer it reads for obj.Error. It maps 0 through 4 to SetPlayerNameError values, including ChangeTooOften, MissingBalancing and InvalidName. Every other number goes to source.ThrowEnumException. The enum now also has CommandNotAllow, CouldnotRetrievePlayerData and NameContainsInvalidCharacters, and the writer path is being extended to send them as 5, 6 and 7. So any of those errors breaks the read. I'll add cases 5, 6 and 7 mapping to those members and keep the default throw for anything outside 0 to 7. I won't cast the raw int to the enum instead: the explicit switch keeps undefined values rejected.

The wire numbers have to match the writer's 5/6/7 exactly, so the other serializer's Write and Read need a look to confirm they agree. GenericSharedError and RESTResultEnum get the same kind of extension alongside this. A test should round-trip each new value through write and read, and check that 8 still throws.